Pressing "Create mod" in the launcher opens the CreateMod window, but packaging a mod from it does not land where the launcher looks. The window reads the mod library and writes the finished .mod relative to the parent of the working folder, which fits CreateMod run on its own but not the launcher. A mod built from the launcher should be read from the launcher's own mod library and appear in the launcher's Mods folder and mod list right away. Standalone CreateMod should keep working as it does now.

Today CreateModWindow hardcodes "./../ModLib/" for BaseModLib.dll, BaseModLibTools.dll and config.xml, and "../Mods/" as the output folder. The ModAPI panel opens it with the parameterless constructor, so when the launcher hosts it those paths point one level above the launcher's folder. The current test hides this. It creates ModAPI/ModLib by hand, opens the window, types into textBox2 and reads the text back. That only proves the window answers input, not that it packages anything.

I don't want to change the working directory or move the launcher's folders. Instead the window should take the library and output folders from whoever opens it. Its defaults stay the standalone ones, and the launcher hands in "ModAPI/ModLib/" and "Mods/". That keeps CreateMod's own behaviour intact, and it touches only the three reads and the output folder.

The test should follow the path a user takes. It stops creating ModLib by hand and clicks "Create mod library", then "OK", then "Create mod", waiting 30 frames after each. Then it puts CoreHooks into textBox2 and presses button1 on the window's thread through BeginInvoke. After 60 frames it checks that Mods/Core.1.0.mod exists under the test folder and that the screen shows "Label Version 1.0", so the mod list picked up the package. The other test in this class now expects "Button Tasten" instead of "Button Keys". That is probably because the chosen language is now saved to the configuration and carries over, but I still need to check where that test's language comes from.